Under Mono, an exception thrown while a test window handles a message makes the non-interactive test host close every open window, and the run hangs. This has been seen with the search-results DataGridView as its rows were removed. Such exceptions should be reported and the tests should carry on, not freeze the whole run.

The module initializer StartMessageLoop turns off the X input method and then starts a dedicated thread that runs the message loop for the tests' windows. No handler is attached to Application.ThreadException. In a non-interactive process, Mono responds to an unhandled exception in a window's message handling by calling Application.Exit. That disposes every open window in the process from the loop thread while tests still hold those windows, so the run hangs. The trigger seen was Mono's DataGridView showing search results and being hovered or painted while its rows were removed. When a user runs the application, the exception dialog appears and work goes on.

A ThreadException handler stops Mono from taking the default path. Writing e.Exception to the console keeps the error visible in the test output, and the loop and the other tests keep running. The alternative is to make each grid resilient to rows vanishing mid-paint, but that is Mono's own code and the fault could come back from any other control. The handler has to be registered in the initializer before the loop thread starts. It probably only sees exceptions from threads that run a message loop. A test should force a handler to throw during a message and then check that the other windows stay undisposed and the run finishes.